The invoice test helper that builds invoice V001/1 sets up its own master data: document type V001, the customer "Padaria São João" and article A1 at 2.50, 23% VAT and 100 in stock. The main DraneTia tests already have a helper that builds the same records. This helper should reuse that setup instead of keeping a second copy that can drift out of line, and the invoice should still go to the same named customer.

Today NewInvoice inserts the V001 document type, a TBLTerc customer and the A1 article itself, and keeps the customer's AI_Terc for the document header. DraneTiaTests.MasterData does nearly the same: V001, a customer, A1 at 2.50 and B2 at 10.00, with 100 in stock and 23% VAT. It returns the customer's AI_Terc, but it is private and always names the customer "Cliente". I want NewInvoice to call MasterData rather than keep duplicate setup. To do that, MasterData becomes internal and takes an optional nome parameter. Its default of "Cliente" leaves its existing callers unchanged, and NewInvoice passes "Padaria São João", so any check here that relies on the customer name still holds.

Some details differ and need a look. The local setup sets NrCli = 1 on the customer and QtdLog = 0 on the article. As far as I can see, MasterData's customer code sets only Nome, so I need to check whether these invoice tests depend on NrCli. MasterData also inserts B2, which should not affect an invoice for 2 x A1 but deserves a check. The tests should still show the invoice being created with its AI_Doc, with the expected customer and A1 totals.